While building interface contents from a property list, the loop tracks whether a property has index parameters, but the flag is named `isPublic`. The name says nothing about indexing, so readers may think non-public properties are being filtered. The name should say what is actually checked, with behaviour left exactly as it is.

In this loop, `isPublic` starts as true. For a `PropertyInfo` item it is set from `GetIndexParameters().Length == 0`. It then gates, together with the check that `contents` doesn't already hold that name, whether `BuildTypeSchema` is called for the property. Nothing about it concerns visibility. The comment above the assignment already says indexed properties are skipped because they have no single value. So the name contradicts both the code and its comment, and a reader could easily "fix" the wrong thing. I'm renaming it to `isNotIndexed` at its declaration, its assignment and the condition. The positive form keeps the condition reading naturally. Inverting the meaning to something like `isIndexed` would mean flipping the check too, for no gain.

The variable is local to this method, so nothing else has to change. Separately, it is declared outside the loop and only assigned in the `PropertyInfo` branch, so whether a value carries over to later `RulesBasedModelPropertyInfo` items still needs a look. A test should confirm that a type with an indexer yields no entry for it, that ordinary properties still appear, and that duplicate names are added only once.